When a Cartesian series has no X binding, each item's X (or its Y, with reversed axes) is meant to be its position in ItemsSource, so the X axis acts as a category axis. If ItemsSource holds equal items, such as repeated numbers or strings, every duplicate is placed at the first occurrence's position. Points pile up, lines and area segments join the wrong neighbours, and labels repeat. Each item should sit at its own position in the list, even when other items compare equal to it. Behaviour for distinct items should not change.

Right now, when a CartesianDataPoint has no X binding and the axes are not reversed, GetPoint(CartesianDataPoint, bool) works out the category position with ItemsSource.IndexOf(dataContext). In the reversed case it does the same for y. IndexOf compares by equality. For a list like 3, 5, 3 the third item resolves to index 0. Value-type items and strings hit this all the time, and so does any type that overrides Equals. The data point only carries its DataContext, so once an item has been wrapped in a point, its real slot in the list is lost.

The callers, though, almost always know the slot. The main loop that builds points keeps an index. The lookup path that reads ItemsSource[index] takes index. Several series types build a "next" ChartSymbol from ItemsSource[i + 1] or ItemsSource[index + 1] to compute connecting segments. GetChartSymbol receives index. The Cartesian and polar loops also count an index as they walk ItemsSource. The simplest correct fix is to pass that position down rather than try to recover it.

I'll add an optional trailing int index parameter, defaulting to -1, to each GetPoint overload: the object one, the converter one, and both CartesianDataPoint ones. The bool overload then uses the index when it is 0 or greater and falls back to IndexOf otherwise. I'm choosing this over two alternatives the code hints at. One is storing the index on CartesianDataPoint, which would mean touching every place points are created, including the temporary ones that are never stored in the map. The other is a reference-equality search, which would still fail for boxed value types, since each boxing makes a new object. Optional parameters keep every existing call compiling with the old behaviour, which matters for overrides or outside callers I haven't reviewed.

There are edge cases. A caller that passes nothing gets exactly today's IndexOf lookup, so behaviour there doesn't change. The -1 sentinel is safe because a real position is never negative. The Point branch of the object overloads never reaches the category path, so the index only needs forwarding on the non-Point branch. The index must be the position in ItemsSource itself, not in some filtered or skipped sequence. In the main loop the counter should therefore advance for every item, and I need to check that it does. The same goes for the foreach loops in the other file, where index appears to be incremented per item of series.ItemsSource. I also want to confirm that `index < ItemsSource.Count` in the lookup path holds before forwarding it.

Beyond this file, every call site that has a position should forward it. That covers GetChartSymbol, the next-symbol computations in the line-, area- and stacked-style series (i + 1 or index + 1), and the two ItemsSource walks that choose between GetPoint(o, xvc, yvc) and GetPoint(o). The X-lookup helper near the middle of this class that wraps ItemsSource[index] should pass index too. Any other GetPoint caller that iterates ItemsSource is probably worth a search, since a missed one would quietly bring back the duplicate bug for that series type.

A test should bind a series with no X binding to a list containing duplicates, say 3, 5, 3. It should assert that the rendered or computed X values are 0, 1, 2, and that XObject labels follow those positions. The same check should run with ReverseAxes on the Y coordinate. It should also cover a series that uses a value converter, and a connected series where the segment from item 1 ends at item 2's position, not item 0's. Finally, it should check that a list of distinct items gives the same results as before.